Several methods across the color-pattern and panel-setting code create temporary locals that are used only once, on the very next line. This adds noise and makes the code harder to read. These should be tidied up without changing behavior, so the code reads more directly and is easier to maintain.

In OnCreateView the code calls base.OnCreateView, stores the result in a local view, and returns it, with stray blank lines in between. In the item-click handler it reads FListView.CheckedItemPosition into _index right after SetItemChecked, then uses it only to index FList for LMZaColor.SetData. The other files follow the same pattern: FCheckedItemPos before reading FList, a dialog local that is only disposed, and an item that is only passed to GetCSV and a string that is only passed on to strlist.Add. I'll inline each of these into its single use.

The main risk is ordering. CheckedItemPosition has to be read after SetItemChecked has run. Inlining it into the SetData arguments keeps that order, because the read still happens on the later line. Disposing FFileDialog through the null-conditional keeps the null case as a no-op. Behavior should not change. There is nothing new to unit test, so a quick check that selecting a pattern still updates the color parts and fires ColorPartsChangedListener is enough.